UI sounds that have a delay fail when the object that triggers them is inactive or disabled, for example a button that hides itself on click. Unity refuses to start the delayed playback, so the sound never plays. Also, a sound started while an earlier one is still playing can be cut off early. Delayed sounds should always play, and overlapping sounds should each play to the end.

Right now `Play` starts `PlayWithDelay` with `StartCoroutine` on this component whenever `delay > 0`. Unity will not start a coroutine on an inactive or disabled behaviour, so a panel that closes itself on click loses its delayed sound. My plan is to keep the normal path when `isActiveAndEnabled` is true. Otherwise I run the coroutine on a lazily created host: a `UIPlaySoundWithVolume` on a new GameObject marked `DontDestroyOnLoad`, held in a static field. If that object is ever destroyed, Unity's null check on the field returns true and the next call builds a new host. The host has no clip of its own, so it never plays anything by itself. The iterator still reads this instance's `audioClip` and `volume`. If the caller gets destroyed during the delay, that probably needs a look.

The second issue is the shared `UISource`. When a new source is created, played and scheduled with `Destroy(..., audioClip.length + .1f)`, the field keeps pointing at it until that destroy happens. A `Play` in that window takes the `PlayOneShot` branch on a source that is about to be destroyed, so the second clip gets cut off. Clearing `UISource` right after scheduling the destroy, in both `Play` and `PlayWithDelay`, gives each of these plays its own source. Tests should cover two cases: a delayed `Play` on an inactive object plays after the delay without a coroutine error, and two plays that overlap both run to the end.